Importing a receiver file, such as customer 2456's layout, stops with an error when a tag number in column 1 has fewer than 8 characters after spaces and dashes are removed, e.g. "1234-567". Such numbers should import, using the cleaned number as both bounds.

The import strips spaces and dashes from column 1 and splits the result into two bounds, no1 and no2. Only a value of exactly 8 characters gets no1 equal to no2. Every other length goes to the split branch, where no.Substring(0, 8) throws for anything shorter than 8, so "1234567" aborts the whole import. The same branch also fails above 16 characters. There no2 becomes longer than 8, so 8 - no2.Length is negative and no1.Substring throws too. The split only makes sense for 9 to 16 characters, where the tail replaces the end of no1.

I would widen the guard to no.Length <= 8 || no.Length > 16 and let those values take the cleaned number as both bounds. An empty cleaned value then gives two empty bounds rather than an exception. A value over 16 is kept whole rather than cut down, which seems the least surprising choice. The comment above the block needs to describe the new rule, and the note about short values throwing goes away. A test should build a 2456-layout sheet with "1234-567" in column 1, run DoSave, and check that rc_No1 and rc_No2 are both "1234567".